The generated controllers in the Tendering area no longer compile. StandaloneSalesContractEditControllerGenerated, ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated are each split over several partial files. Those files repeat the same members: the AREA_NAME constant, the AreaName and ControllerName overrides, and several view-element fields such as _lkpRelatedOpportunity and _btnRelatedOpportunityButton. The compiler rejects these as duplicate definitions. Each member should be declared once per class. Route values, element behaviour and the values AreaName and ControllerName return ("Tendering" and the controller name) must stay exactly as they are.

This fragment of StandaloneSalesContractEditControllerGenerated declares its own private const AREA_NAME = "Tendering". It also declares a set of protected element fields: the generic contract information table, the related opportunity and related proposal rows and their cells, _lkpRelatedOpportunity, _btnRelatedOpportunityButton, _lkpRelatedProposal and _spnRelatedProposalGen. It overrides AreaName, returning AREA_NAME, and ControllerName, returning "StandaloneSalesContractEdit". Another partial fragment of the same class also declares AREA_NAME, _lkpRelatedOpportunity and _btnRelatedOpportunityButton, plus its own AreaName and ControllerName overrides. The ProcurementContractEdit and SalesContractEdit fragments repeat the same pattern.

The cause is simple. Partial declarations all merge into one type, so a field, constant or property written in two fragments is a duplicate member, and the build fails. The copies agree in value: every AREA_NAME is "Tendering", and every ControllerName returns the same string for its class. So nothing meaningful is lost by deleting copies. The task is only to pick one home for each member.

The fix I want is to strip these shared declarations out of the element-specific fragments. The element initialisers stay, such as the method documented for btnRelatedOpportunityButton. Each member then lives in exactly one fragment.

I considered two alternatives the code hints at. I could rename the copies per fragment, or make AreaName in one file delegate to a constant in another. Either would keep the redundancy that caused this, and the comments already warn that literals and constants must be kept in sync by hand. A private const in one part of a partial class is visible to every other part, and so are protected fields. The triggers in this file that build routes from AREA_NAME will therefore still resolve once the constant lives elsewhere.

The risk is over-removal. In the two StandaloneSalesContractEdit fragments I am touching, both copies of _lkpRelatedOpportunity, _btnRelatedOpportunityButton, AREA_NAME, AreaName and ControllerName are going away. So I need to confirm that another fragment of that class still declares each of them exactly once. If not, the build fails with missing members instead of duplicates. I need the same check for every field dropped here that an initialiser in this file still assigns. The related proposal row cells and _spnRelatedProposalGen are examples. For ProcurementContractEditControllerGenerated, its fragments spell the base class differently, one qualifying the model type fully and one not. That is fine as long as both resolve to the same type. I still need to verify that the one fragment keeping AreaName and ControllerName is the one I expect.

One comment says the modal trigger repeats "Tendering" as a literal. That literal stays, so its value matches the constant. The comments pairing AREA_NAME with the AreaName override go away with the constant. Afterwards I should search for any remaining literal "Tendering" or controller-name strings in the triggers so a future rename has one clear place to change.

A test should pin down the following. The project builds. For each affected controller, AreaName returns "Tendering", and ControllerName returns "StandaloneSalesContractEdit", "ProcurementContractEdit" or "SalesContractEdit" as appropriate. The ajax and modal triggers built in these fragments still produce routes under the Tendering area and the right controller. Every element field referenced by an initialiser is non-null after initialisation, so that none was silently lost.